Layout files and view IDs across the app's dialog fragments are named inconsistently. Some use lowercase underscores, some camelCase, some abbreviations, and some generic names like localMainArea or closeButton that repeat across layouts. It is hard to tell which layout an ID belongs to, or which layout a fragment inflates. The info dialog should follow one project-wide convention: each layout is named after its fragment, and each view ID is prefixed with that layout name.

Right now the info dialog's OnCreateView inflates Resource.Layout.InfoDialogView. It then looks up views by IDs like localMainArea, UIMassageTitle (with its misspelling), valueTextView, pleasewaitTextView and closeButton. Nothing in those names says which layout they live in. localMainArea is also used by the web info dialog. A lookup could therefore bind to the wrong view type, or fail, without anyone noticing until runtime. The other dialogs (web info, PSG selection, SPSG) have the same mix of styles. So the fix is to rename everything to one scheme: the layout becomes InfoDialogFragmentLayout, and each ID becomes InfoDialogFragmentLayout_ plus a role name such as RootView, TitleText, ValueText, NullText or CloseButton. Renaming only the code side is not enough, because Resource constants are generated from the layout XML. The layout file itself and its android:id attributes must be renamed at the same time, or the build breaks.

Behaviour should not change. Window feature handling, sizing from DisplayMetrics, the title text and the close button calling Dismiss all stay as they are. Other references to the old IDs or layout, in other code or XML, probably exist and still need a search. A test only needs to show that the dialog inflates, every FindViewById returns a non-null view of the expected type, and the close button dismisses the dialog.